The two-byte timing properties for LED zone 10 (step time, breath-on-LED high and breath-on-LED low) combine and split their low and high bytes using LEDZONE2_Color_5_Brightness, a brightness setting, as the base. Other two-byte properties do the same, including other LED zones, sleep mode time and sniper X/Y. The stored timings should use the plain low-byte/high-byte layout, so a value reads back the same way the profile data holds it. The encoding must not depend on an unrelated brightness value, and any change to that value must not silently corrupt timings.

Today the getters for LEDZONE10TimeforStep, LEDZONE10TimeforBreathonLEDHigh and LEDZONE10TimeforBreathonLEDLow return the low byte plus the high byte times LEDZONE2_Color_5_Brightness. Each setter writes value % LEDZONE2_Color_5_Brightness into the low byte and value / LEDZONE2_Color_5_Brightness into the high byte, casting both with (byte). The getter and setter agree with each other, so a value round-trips within its own range. That base is still the wrong quantity. By its name it is a brightness offset or setting for zone 2, and it has nothing to do with how a 16-bit timing is laid out in two bytes.

This is a problem for two reasons. If the constant is anything other than 256, the decoded number is not the timing the profile bytes actually encode. Even if it happens to be 256, every timing property is tied to a brightness identifier, so editing that one constant for brightness reasons would re-encode all the timings. The comments in the file repeat the confusion by describing the multiplier as LEDZONE2_Color_5_Brightness.

The fix is to use 256 directly as the base in every getter and setter and to update the comments to match. I considered keeping a named constant, but the existing one means something else. Writing 256 states the low/high byte layout plainly, and it matches how the same properties read in the other files being brought in line. I am not switching to shifts or BitConverter. That would change the code's style without changing behaviour, and I want the getter and setter to stay visibly symmetric: one divides and takes the remainder, the other multiplies and adds.

The truncation behaviour should stay as it is and not be redesigned here. The setters still use a plain (byte) cast, so a quotient above 255 keeps only its lowest eight bits. Any value of 65536 or more therefore will not read back unchanged. A negative value gives a negative remainder and quotient, which the cast wraps. The comment on the step setter already describes the truncation, and it remains accurate once the base is 256. I leave the write order alone: the low byte is written, then the high byte, and OnPropertyChanged fires afterwards.

Beyond this file, the same pattern needs the same treatment everywhere it appears. That covers the LEDZONE7 and LEDZONE1 timing properties, SleepModeTime, which uses bytes 3 and 4, and the sniper X/Y values. SleepModeTime and the sniper values use Convert.ToByte, so they throw rather than truncate when the quotient exceeds 255. I will search the project for every remaining arithmetic use of LEDZONE2_Color_5_Brightness. Its legitimate uses as a brightness offset must stay untouched, so I have to separate those from the arithmetic ones rather than replace by text alone.

A test should set each zone 10 timing to 1000 and check that the low byte is 232, the high byte is 3, and the getter returns 1000. It should also check 0, 255, 256 and 65535 as round-trip boundaries. It should pin that 65536 does not round-trip under the (byte) cast. A further test should hand-write raw low and high bytes into FullData and check that the getter decodes them as low + high * 256, whatever value LEDZONE2_Color_5_Brightness holds.